Walking a table's dependents can recurse forever when table definitions form a cycle. The existing loop guard only trips when a single result list grows past the table count. A cyclic chain should fail with a clear "Table dependency loop found" error, not overflow the stack.

DependentTables(parent) builds a list from parent.dependentTables. For each entry it recurses and appends whatever the recursive call returns. The only protection is the check that throws once list.Count exceeds AllTables.Count. That count is local to each call, and in a cycle each frame may hold only a few entries before it recurses again. So a loop like A→B→A never grows any single list past the threshold, and the recursion runs until the stack overflows.

I'll keep the public signature. It will forward to a private overload that carries a depth, increment it on each recursive call, and throw the same exception when depth exceeds AllTables.Count. An acyclic chain can't nest deeper than the number of tables, so exceeding that proves a table was revisited. I'm keeping the existing list-size check alongside. An explicit visited set would work too, but the depth bound is less change. A test should build a two-table cycle and a self-referencing table and expect the exception, and should confirm that a deep acyclic chain still returns every dependent.